The cable test classes each build the same harness themselves: a socat pseudo-terminal pair in a temp folder, a simulated drive on one end, a bare drive object, a reply handler hooked onto the engine, and matching teardown. That block is copied almost word for word in every class, so a fix to startup or cleanup has to be made four times and the copies drift apart. I want the trace and alias tests to stop carrying their own copy and use one shared setup, with unchanged behaviour.

Today TraceAndAliasTests builds its own harness. It has a temp directory, a SimulatedDrive, a socat process linking ends A and B, and a DorveDor from BareDrive.Create(). In the constructor it waits for both links to appear, starts the drive on B and subscribes OnData to DorveDor.COM.EventData. OnData stores each reply in _replies and marks the pending request done. Dispose reverses all of this. TrialRunDebugTests, ErrorCompensationTests and DorveDorCableTests repeat nearly the same block.

I'm moving this into one abstract base class that implements IDisposable and makes the reply handler virtual. A per-test base class fits better than an xUnit class fixture, because each test currently gets a fresh pty pair and drive, and a shared fixture would change that lifetime. The default handler is what this class already had, plus a lock: keep the last reply per command and pass it. So TraceAndAliasTests needs no override. It just inherits _dd, _drive and a protected _replies of the same Dictionary<CMD, byte[]> type, and its existing uses keep compiling. The other three classes override OnData. TrialRunDebugTests hides _replies with its own list-valued dictionary. The Diagnostics, IO, Threading and DriveSimulator usings can then go from this file.

One thing to check is teardown. The base closes through the engine with Close(false) instead of _dd.CloseCOM(), so I still need to confirm that CloseCOM does nothing beyond that for a bare drive. The base handler locks _replies, which costs nothing here. The existing trace and alias tests should pass unchanged and leave no socat process or temp directory behind.